The content server client interface makes callers pass every argument to CreateDocumentAsync, AddVersionAsync and GetCategoryAsync. That includes the category-inheritance flag and the category version, which most callers do not care about. New UI code that creates documents, adds versions or looks up category definitions should be able to leave these out and get the ordinary behaviour: no inheritance, and the default category version.

Today the interface declares inherit_categories as a required bool on both CreateDocumentAsync and AddVersionAsync. It also declares category_version as a required long on GetCategoryAsync. Every caller must supply them even when it only wants the plain path. The doc comment says inherit_categories turns on "extra code for categories", so false is the natural baseline. For category_version I am choosing 0 as the "no particular version" value, but I still need to check that the implementing client treats 0 that way and not as a literal version number. The new forms, such as the category editor and the list chooser that works with CategoryId and CategoryVersion, probably call these methods, and giving the parameters defaults keeps those call sites short.

I am using optional parameters rather than new overloads. Overloads would double the interface surface and force every implementation to add forwarding methods. The parameters are already last in each signature, so defaulting them is legal and existing positional callers keep compiling. One catch is that C# default values on an interface apply only when a call goes through the interface type. The implementing class should declare the same defaults, or callers holding the concrete type will still have to pass them. A test should call each method without the trailing arguments and assert that the implementation receives false and 0.